When a configuration save starts in delayed mode, it stays marked as delayed after the device confirms it, so it never turns into a normal running save. After the first confirmation, a delayed save should be treated as an ordinary save in progress. A comment about which PU zones hold TM keys is also wrong and misleads readers.

In the confirmation branch guarded by `State.bSaveConfig || State.bSaveConfigDelay`, the code checks `bSaveConfigDelay` and then sets it to true again. That does nothing. It then sets `bSaveConfig`. The delay flag is never cleared there, so a delayed save keeps both flags set. The comment above it even describes this. I set the delay flag to false inside the same check, so the first confirmation turns it into a running save, and I rewrite the comment to say so. Setting it to false without the check would do the same thing, but keeping the existing shape makes the intent clear. Other code that reads `bSaveConfigDelay` still needs a look, because it may have relied on the flag staying set. A test should confirm that after one confirmation of a delayed save, `bSaveConfig` is true and `bSaveConfigDelay` is false.

Separately, the comment on the `State.nNumberSh < 2` check says zones 1 and 2 hold keys on PU. The group grid and `ArrayKeyTm` have only one column, so I correct the comment to say only zone 1. The code there stays the same.